Applying a versioned diff to a `ku_z_soupis_uType` record loses nested edits. "delete" and "set" actions on members such as `dat_prov`, `dat_real_od`, `dat_real_do`, `dat_vydani`, `p_pracoviste`, `p_pracovnik` and `kuzAny` work. An "update" action, which carries child blocks meant to change fields inside the existing member, leaves that member untouched. The record ends up out of step with the version the diff describes, and the change is silently dropped. An "update" should modify the object currently held in the addressed member. The same problem exists in other record types that handle actions this way.

In the action handler of `ku_z_soupis_uType`, every complex member follows one pattern. "delete" nulls the field. "set" assigns the result of `action.GetValue<T>()`. Any kind other than these and "update" throws "Invalid action kind". The "update" branch calls `action.ChildBlocks.ApplyChanges<T>()` with only a type argument. Nothing ties that call to `this.dat_prov`, `this.dat_real_od`, `this.p_pracovnik` or any other member. Its result is not assigned back either. So whatever the helper does with the child blocks, it cannot reach the instance the record holds. From the caller's side, an update is a no-op.

The cause is simply the missing target. The helper knows the child actions and the type, but not which object to apply them to. I will pass the current member value as an argument, so the call becomes `ApplyChanges<T>(this.member)`, and the helper can walk the child blocks against that instance. The call site still ignores any return value. That means the helper has to mutate the object in place, and these member types probably are reference types that implement the versioning interface themselves. I still need to check that in the helper and in the types it is used with.

The shape of the "set" branch suggests another fix: have the helper build and return a new instance and assign it, as "set" does. I prefer passing the existing object. An update should keep every field the child blocks do not mention, and mutating in place keeps that without copying. It also matches the calls I am making in the other record types, which hand `UtilIVersioned.ApplyChanges` the child blocks plus the member, such as `iid`, `jazyk_dok`, `dat_poz`, `z_pracoviste` and `pv_tps`. All call sites should then agree on one signature.

The main edge case is an "update" that arrives while the member is null. Today that passes quietly because nothing is touched. After the change the helper receives null. It should probably fail clearly rather than invent an object, but I need to confirm what the helper does. The path routing also matters, because it decides which field gets passed. The `dat_real_` prefix splits into `od` and `do` by length and by the characters at positions 9 and 10. `p_pracoviste` and `p_pracovnik` are told apart by the characters at positions 8 to 10 when the length is 11. Each branch must pass its own field, not a neighbour's. The "delete" and "set" branches and the exception for unknown kinds stay as they are.

Beyond this file, the helper needs the extra parameter or a new overload that accepts the target. Every other class with the same "update" pattern needs the same fix. Otherwise the zero-argument form either stops compiling or keeps silently dropping updates. I will search the project for remaining parameterless calls.

Tests should build a `ku_z_soupis_uType` with populated `dat_prov`, `dat_real_od`, `dat_real_do`, `dat_vydani`, `p_pracoviste`, `p_pracovnik` and `kuzAny`. They should apply "update" actions that change one nested field in each, then check three things: the field changed, sibling fields inside that member are kept, and no other member moved. That last check matters most for the `od`/`do` and `pracoviste`/`pracovnik` pairs. Another test should pin the behaviour of an update against a null member. Existing "set" and "delete" round trips should keep passing.